Every typed DataSet class across our projects has a deserialization constructor that repeats the same nine-line block. That block reads the serialized XML schema into a temporary DataSet, copies its name, prefix, namespace, locale, case sensitivity and constraint setting onto the instance, and merges the schema in. The copies drift in indentation and are hard to keep consistent. Any fix to how the schema is read has to be made in dozens of places. I want this logic to live in one shared place. Every DataSet should then deserialize exactly as it does today.

Each protected serialization constructor does the same thing today. It first chains to the parameterless constructor. It then creates a throwaway DataSet and reads the "XmlSchema" string from the SerializationInfo through an XmlTextReader with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from that DataSet onto this. It calls Merge(dataSet, false, MissingSchemaAction.Add), and only then calls GetSerializationData(info, context). In this file that pattern appears six times: GZalozAZDataSet, GWSAkvizicniZamerResponseDataSet, GVyhodnoceniEtenderRequestDataSet, GWSVyhodnoceniEtenderResponseDataSet, GZalozFPDataSet and GZalozVPDataSet. The same block is pasted into many other projects too, including Evz, Eko, DocConv, Support, Install and the application server.

Nothing in the block depends on the concrete class. It reads from the SerializationInfo, uses only public DataSet members, and merges into the current instance. The only protected call is GetSerializationData, and that call stays in each constructor after the schema step. So the block can become a static method that takes the DataSet and the SerializationInfo. I'll put it on Telvovio.General.GDataSet as MergeSerializedSchema(DataSet, SerializationInfo), because Telvovio is the common root namespace these projects already share.

I considered two other homes. One is an intermediate base class that all the typed DataSets inherit from. That would mean changing every class declaration, and some of these classes may already derive from something else, so it reaches much further than the problem. The other is an extension method on DataSet. That reads nicely, but it requires a using directive in each file. A fully qualified static call needs no using directive, and each constructor still reads in one line.

The helper must keep the exact order of the current block. The properties are copied from the temporary DataSet before Merge. Locale and CaseSensitive affect how the merged tables compare strings, and EnforceConstraints has to be in place before the tables and constraints arrive. The reader must keep XmlResolver = null so schema reading behaves as it does now. Wrapping the StringReader and XmlTextReader in using blocks is fine, because disposing them does not change what is read. I'll keep the cast of info.GetValue("XmlSchema", typeof(string)) to string as it is. A missing entry should fail the same way it does today, not be quietly skipped.

Beyond this file, every constructor that holds a copy of the block changes to the same one-line call. The indentation of each file (tabs, two spaces, four spaces) stays as it is. I still need to check that each project's assembly references the one that defines GDataSet. GGinsparDataSet lives under Telvovio.General.ApplicationServer, so it probably does. DocConv, Install.Server, Support.EvaluationEngine and the Eko and Evz interface projects each need to be confirmed. If a designer tool regenerates any of these constructors, its output would bring back the old block, so that is worth checking too.

A test should serialize a populated instance of one of these typed DataSets through the ISerializable path and deserialize it. It should then assert that DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints match the original, that every table and column is present, and that the row data survives. One case should use a non-default Locale and CaseSensitive = true, so that a wrong order or a missed property shows up. Another case should serialize a DataSet with a table the typed class does not declare, to confirm MissingSchemaAction.Add still brings it in.